In UpdateZoomBarPlacement, the local variable names say the opposite of what the code does. The flag that is true when the zoom bar moves to its own row under the heading is called "inline". The measured bar width is called "fitWidth", though it is just the bar's width. Anyone reading or changing the layout logic is likely to flip the condition by mistake. The names should match the behaviour, with no change to the layout itself.

Right now the method reads PagePreviewZoomHost's width into fitWidth and adds it to the other widths that the heading row has to hold. It then sets inline to true when that width is positive and PageHeadingRow is narrower than reservedWidth. When inline is true, the bar goes to row 1, column 0, spans 4 columns, aligns left and gets a top margin of 6. That is the "below the heading" case, which the comment above the check also describes. So "inline" is the reverse of reality: the true branch is the one where the bar is not inline with the heading. "fitWidth" suggests some fit-to-width value, but it is only the bar's measured width.

I'm going to rename them to zoomBarWidth and belowHeading and keep every expression and branch exactly as it is. I considered keeping "inline" and inverting the condition so the name became accurate. I'm not doing that because it would mean swapping every ternary, which is more churn and more chance of a mistake in what should be a pure rename. A positive name for the true case also reads naturally next to the comment.

Both variables are local, so nothing outside the method changes. The early return when Grid.GetRow already equals the target row stays as it is. Behaviour should be unchanged. A layout test, if one exists or gets added, should check that a narrow heading row puts the zoom host in row 1 with column span 4, and a wide row keeps it in row 0, column 2.